The request packet classes in Scm.Common.Packet hard-code their wire values as bare numbers, for example 143 for the skill-cast-marker request and 11, 111 and 115 for its parameters. A reader cannot tell what each number means without looking elsewhere. Renumbering, or catching two packets that reuse a code by mistake, means searching for magic bytes. The packets should refer to the shared named request and parameter codes so the meaning is visible at the point of use. The bytes sent on the wire must stay exactly the same.

Today the skill-cast-marker packet's Code getter returns the literal 143. Its three required parameters carry literal codes in their attributes: 11 on SkillCastMarkerId, 111 on the short[] _position and 115 on the short _rotation. Each attribute also spells out IsOptional = (bool)false, a cast that adds nothing. The same pattern appears across the sibling request packets, which is the real problem. The numbers are duplicated everywhere, and nothing ties them to the definitions in Scm.Common.PacketCode.

I'll import Scm.Common.PacketCode and replace the literals with casts from the enums. The request code becomes (byte)RequestCode.SkillCastMarker. The parameters become ParameterCode.Id, ParameterCode.StartPos and ParameterCode.Direction. I'll drop the redundant bool cast at the same time. I'm keeping the (byte) casts because the attribute's Code is a byte, and casting the enum member is the least intrusive option. Changing the attribute to take the enum type would ripple into the Photon packet library.

The main risk is a silent renumbering. I have to confirm in the enum definitions that SkillCastMarker is 143, Id is 11, StartPos is 111 and Direction is 115. If any parameter number has no matching enum member, I leave the literal in place rather than invent a member; the ranking packet's 168 may be one of these. While I'm in the file, I'll also collapse the constructor's temporary into a direct assignment, _position = new short[3]. That is behaviour-neutral, and the comments about the dictionary constructor still hold. The other packet files need the same treatment. A test should serialize each converted packet and assert that the request code and parameter keys match the old numeric values.